The Facebook ad listener's setup code for banner and interstitial ads is cluttered. In the banner setup, a throwaway local aliases the field, and some handlers are attached through the local while others go through the field. The interstitial setup has a pointless self-assignment. This should read cleanly without any change in behaviour.

In RequestBannerAd, a new AdView is stored in a local named addView and then copied into the adView field. After that, Register and AdViewDidLoad go through adView, while AdViewDidFailWithError, AdViewWillLogImpression and AdViewDidClick go through addView. Both names point to the same object, so nothing is wrong at runtime. A reader, though, has to check that the two are the same. I'll assign the constructor result straight to adView and attach every handler through it. The load delegate already refers to adView, so it keeps working. In LoadInterstitial, "interstitialAd = interstitialAd" does nothing, and I'll drop it.

This is cleanup only, with the same tidy-up happening in other scripts. Register, the handler bodies and the call to Show(100) all stay as they are. A test would just confirm that the banner still loads and shows, and that the interstitial still registers and loads, as before.